The home screen never shows the sign boards (banners) the server sends with the player's information. The footer, the mail and present shortcuts, the weather and clock, and the news ticker are all there, but no sign boards appear. Players therefore miss events and announcements the server wants them to see. The home screen should fetch each sign board listed for the player and show them side by side, the first one at the left. Fetching must not hold up the rest of the home screen, and leaving the screen mid-fetch must not cause errors.

Today SceneHome's Start waits for the asynchronous player information reply. Once it arrives, the callback wires up the shortcut, displays it and updates the footer ticket. Separately, it requests news and recent activity for the ticker. Update only scrolls the ticker. PlayerInfo carries a SignBoardList of names, but the home screen never reads it, so nothing on screen uses it.

The natural place to start is the same player-info callback, since SignBoardList is only meaningful after that reply. I'll add a LoadSignBoards step there. It creates a "SignBoard" parent under UIBase, then for each entry creates a LoadEventBillbord.Loader carrying the name and its index. I'm not creating and fetching every board at once. Instead I keep the loaders in a list and drain it from Update with RemoveAll over loader.load(). The intent is that the home screen's other requests go first and boards are fetched one at a time once traffic is free. That assumes load() returns true once the loader has started or finished and can be dropped from the list. I should confirm that against the Loader's contract before relying on it.

Each loader's callback creates the LoadEventBillbord under the parent. It offsets the board horizontally by loader.Index times HomeUISignBoard.BANNER_SIZE_X, so the order follows list position rather than arrival order. The callback reads loader.Index instead of the loop variable i, which avoids the shared-closure pitfall of C# for-loops. It also returns early when this == null, so a reply that lands after the scene is torn down does nothing. An empty list simply leaves an empty parent. The callback builds the board whether or not success is true; I should probably check what LoadEventBillbord.Create does with a failed fetch.

For tests, the home-screen test should wait until "SignBoard/SignBoard(Clone)" exists and its LoadEventBillbord reports isTextureSetted, confirming the board was fetched and textured. The class summary should mention the sign boards alongside the other home elements. The test's fake server probably needs to supply a sign board entry and its image. The mail shortcut test also gains checks on the unread count and the friend request count, which come from the same asynchronous reply.